Several play-mode tests each repeat their own steps for selecting a unit and clicking a HUD button. The copies disagree: some skip the frame before selecting or never deselect other units. The tests should share one consistent way to select a single unit and press a button.

Today one test class has private Select and Click methods. Select runs a frame, sets IsSelectedNonSim so that only the target is selected, sets SelectedChangedNonSim, and runs another frame. Other tests inline their own variants. Some set IsSelectedNonSim on one unit without clearing the others. In one test class the frame before selecting is missing. Each inlined click also repeats the ButtonRows.SelectMany…First…DoTypeClicked chain followed by a frame. Because the copies differ, a test can pick up a stale or leftover selection and show a different button set than it expects.

I am putting both helpers on the shared test-game object that already provides Frame. That class needs System.Linq for SelectMany. I am adopting the private pair's behaviour: deselect everything else, with a frame before and after the selection. All callers then switch to game.Select and game.ClickButton, and the private copies are deleted. First still throws when no button matches, which is the right failure for a test. The existing tests should still pass, which shows that the consolidated selection does not change what they see.